The crafting scene has only some of the holder blocks. There is a conveyor, a collector, the delivery cannon, the generator, the fabricator and the factory. There is no silo to store items and hand them to other techs, no receiver to take them, and no standalone transporter beam to feed the factory. Also, the collector floats its chunks in a single column. Tests of passing items between techs, and of the factory handing finished blocks to a beam beside it, have nothing to spawn. Please add these blocks to the scene, and have the collector float its chunks in four columns.

The crafting scene builds its holder blocks with BlockPrefab and then configures each one. The conveyor and the collector go through FloatingHolder, which returns a ModuleHolding that I can flag further, for example with m_Collector. The factory is different because it uses the older ModuleHoldingBeam, and its setup is written out inline. That setup creates an "Attractor" child at a local position, sets the beam effect, limits maxContents to 3, sets heightPerItem to 1 in the flotation parameters, and sets a spin torque ratio. None of this is wrong, but some blocks are missing: GSOSilo_111, GSOReceiver_111 and EXPBaseTransporter_111 are never made into prefabs, so tests cannot place them on a tech.

Silos and receivers belong to the newer holder family. The silo needs only a ModuleHoldBeam and the FloatingHolder call with four items, plus m_Deliverer set so it offers its items to other techs. The receiver needs ModuleHoldPickup as well as ModuleHoldBeam, the same way the collector does, with m_Receiver set so it pulls from delivering holders. The comment says "within 3 m", in line with the collector. I am inferring that the pickup module sets that range; I should check it against the pickup's defaults rather than assume it. For the collector I set m_NumStacks to 4 on its ModuleHoldBeam so its four items float side by side instead of in one tall column. FloatingHolder sets m_StackPoints to an empty array, so I need to confirm how the beam places four stacks with no explicit points.

The transporter is the older beam standing alone. It carries a ModuleHoldingBeam and a ModuleVision, presumably so it can see loose chunks and blocks within its range. Its setup is the same as the factory's except for the attractor position. Copying the ten lines of the factory setup would be the obvious shortcut, but it would mean two copies that can drift apart. I'll move them into a HoldingBeam helper that takes the block, the beam effect and the attractor position, and call it from both places. The factory keeps its (0.5, 0.5, 0) attractor, and the transporter sits at (0, 0.5, 0). The helper keeps maxContents at 3, heightPerItem at 1 and the same torque ratio for both, so the factory's behaviour does not change.

One edge case is the loop after these blocks, which registers every block except those with a ColliderSwapper as carryable by a holder beam. That loop now covers the silo, receiver and transporter too, and that is probably what we want. The tractor in the game-modes part is built with a ModuleHoldingBeam, and I'll pass ColliderSwapper into its BlockPrefab component list instead of adding it afterwards. That keeps the tractor's construction in the same style as the other prefabs. The header comment at the top of the crafting part also needs to list the new holders.

Tests should place these blocks on a plough or beside a cockpit on a player-team tech near the player. For the silo, they should pin down that each accept mode takes only what fits. For conveyors in a row, an item should hop one holder per heartbeat and should not go straight back to where it came from. For the factory, right-clicking it should open its recipes; queuing a GSO Block and supplying two stones should consume the stones and leave the block on the transporter behind it. The queue's cancel and repeat buttons should work, and the factory should take only the chunks its queue still needs.

I'd also check that the silo's delivery to a receiver on another tech works, because the receiver depends on m_Receiver plus pickup range and nothing else here exercises it.